Report items whose comment is filled in are supposed to be marked as having additional changes when project fixes and updates are applied. Today that never happens: existing comments are not reflected in AdditionalChangesWereMade after the fix runs. The flag should be set correctly for those items, and the project-fixes test should catch any regression.

The fix in XControllerFixes collects the ProjectNumber of every non-deleted project that hasn't been marked done under "UpdateReportItemAdditionalChanges". It then plugs those numbers into an UPDATE that filters on Folders.ProjectID. A project number (the old id) and a ProjectID are different values, so the IN clause matches the wrong folders or none at all. I am keeping the old numbers for the KeyExists check and for the log message. Alongside them I am collecting each project's ProjectID and using that list in the SQL. The existing test for ApplyProjectFixesAndUpdates never noticed the bug. It builds its data with Graph.NewProject, which gives no report item, and it only checks the resubmission status fix.

I am switching the test to Graph.NewReportItem and giving that item a non-empty ReportItemComment in the setup context, next to the ProjectNumber override. After the fixes run, I assert that AdditionalChangesWereMade is true for that item. The fix writes through ExecuteSqlCommand, so the value has to be read back with AsNoTracking. Otherwise a tracked entity could hide the database state. The assertion sits inside the loop that runs twice, so the flag must also hold on the second pass. I expect ApplyProjectFixesAndUpdates to reach the additional-changes fix, but I still need to confirm that it does.